The chimney plug-in's block that cuts roof windows into the top cladding surfaces uses loop and local variable names like yu, yp, yd and yg. These names say nothing about what they hold, which makes the intersection logic hard to read and review, especially around the plane projection and hole building. The names should describe their contents: the cladding surface, that surface's plane, a hole of the surface, a window point. Behaviour must stay exactly the same. This is purely a readability cleanup.

Today the code walks brc.TempGlobalTopCladdingSurfaceList. For each surface it casts to CyRoofSurface and takes that polygon's plane. It builds a PlanePN through the first point, using that plane's normal. It clones the polygon and its existing holes into a Poly3Ex. Then for each roof window it transforms the window polygon and projects every point onto the plane along the normal, adding the result as another hole. The logic is fine, but the identifiers yu, yp, yd and yg are opaque. A reader has to trace each one back to work out whether it is a surface, a plane, a hole or a point.

I'll rename them. yu becomes surface, yp becomes surfacePlane, the inner hole iterator yd becomes hole, and the window point iterator yg becomes windowPoint. I'll leave pol, pln, poliWithHoles, inter and pt alone for now. They are short, but they are already somewhat readable and are used further down, so renaming them widens the change for little gain. The new names are purely local, so none of them should clash with anything declared further down the method or in enclosing scopes. I should still check that no outer variable named surface, hole or windowPoint exists in this method, because C# rejects shadowing a local.

Nothing outside this block references these locals, so nothing else needs to change. Behaviour is identical. The existing tests, or a build plus a run that cuts a roof window through cladding, should give the same triangulated output. No new test is required beyond confirming that the project compiles.